The managed configuration classes live in a namespace named `_TormeraConfig_`. The leading and trailing underscores break the project's .NET naming style. They also make every place that constructs or type-checks these classes look odd: the `TormeraConfigImpl` getters, the `ManagedConfig` wrapper and the settings tests. I want the namespace to have a normal name, `TormeraConfig`, used consistently everywhere. Behaviour must not change. The lazy getters should still create the same config objects, and the settings round-trip tests should still pass against the renamed types. No old alias should remain.

Right now the concrete config classes sit in `namespace _TormeraConfig_`. These are `CaptureAudioConfig`, `CaptureVideoConfig`, `CommonConfig`, `RadioStationsRestrictionsCfg`, `RadioLeftSideRestrictionConfig`, `CaptureBackendConfig` and `AutoRipConfig`. Callers always refer to them by their fully qualified names. The `TormeraConfigImpl` constructor creates `new _TormeraConfig_.CommonConfig()`. Its `getAutoRipConfig`, `getCaptureBackendConfig`, `getCaptureAudioConfig` and `getCaptureVideoConfig` getters lazily create the matching types. The `ManagedConfig` base does the same for the two radio restriction configs. The `SettingsTests` class names them directly. It builds fresh instances after `NativeConfig.ReadSettingsFile()` to check that values persisted, and it uses `Assert.IsType<_TormeraConfig_.CommonConfig>` to check what `getCommonConfig()` returns.

Nothing is functionally wrong here; the problem is only the name. The fix is to rename the namespace declarations to `TormeraConfig` in each file that opens one. That covers the capture settings file, the restrictions file and the small file that declares `AutoRipConfig`. After that I update every qualified reference. I could add `using` directives and drop the qualifiers. I'd rather not, because the short names like `CommonConfig` sit next to interfaces such as `ICommonConfig` in `ManagedConfig`, and the explicit prefix makes it obvious which concrete type each getter hands back. Swapping the prefix keeps the code shape identical and keeps the rename purely mechanical.

One thing to check is a possible clash. `TormeraConfig` will now be a namespace, and `TormeraConfigImpl` is a class beside it. As far as I can tell no type is itself called `TormeraConfig`, but I still need to look across the project. A type with that name would make `TormeraConfig.CommonConfig` ambiguous, or quietly resolve to the wrong thing. I also need to search for any remaining `_TormeraConfig_` text, including reflection strings or serialized type names, since the compiler would not catch those. `AutoRipConfig` is internal, so only code in the same assembly can reach it. That limits the fallout.

In the tests I only change the qualified names in `SettingsTests`. The assertions stay as they are. The audio and video round-trip checks, the common-config flags, and the radio restriction values 1 through 10 with their boolean pattern all keep their meaning. Those tests still build new instances that read from the same native settings object after `ReadSettingsFile`.

Test coverage after the rename should be unchanged. The type assertion on `config.getCommonConfig()` guards that the getter still returns the concrete `CommonConfig` from the renamed namespace. The `Assert.Same` checks keep guarding the lazy caching in the capture getters. The persistence tests show that newly constructed instances of the renamed classes still see values written through the earlier instances. If all of that compiles and passes with no old identifier left anywhere, the rename is complete.